The FNV hashing in the Ebx types writes its offset basis and prime as literal numbers in every GetHashCode. The basis even appears in two spellings, -2128831035 and (int)2166136261. This is hard to read and easy to get wrong. Each type should name the two values from one shared place, and every hash result must stay exactly the same.

Today this GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds in the fields from NumPoseScales through Indices, multiplying by 16777619 and XOR-ing at each step. The unchecked only wraps that first product. The later multiplications rely on the build's unchecked arithmetic, as the comment says. Other types write the same basis as (int)2166136261. That is the same 32-bit value, which makes the shared intent harder to see. I want every site to read FNV1Hash.Init and FNV1Hash.Prime. Whether that holder already exists with these exact values still needs a look. If it doesn't, I add it with Init as the int form of the basis and Prime as 16777619.

I keep each expression's shape, field order and unchecked placement as they are. Only the literals change, so no hash value moves. If the constants are const ints, the folded product still overflows at compile time, and the existing unchecked wrapper covers that. A test should build instances with fixed value-type fields and the same list instances. It should then check that GetHashCode equals the same formula computed with the literal numbers.